If creating the steel editor fails in Save or Load, the cleanup afterward calls Close on a null editor and throws. Load also reports success even when reading the group failed. Both methods should finish cleanly when the editor was never created, and Load should tell the caller whether it actually loaded.

Both methods set m_dbEditor from m_dbEditService.CreateSteelEditor inside a try block. After the try they call m_dbEditor.Close() and Marshal.ReleaseComObject without checking anything. If CreateSteelEditor throws, or returns null, that cleanup fails with a null reference exception, which escapes the method even though the catch was meant to absorb the failure. The field is also never cleared after release, so a later call could probably close a released object if it failed before reassigning. Load's empty catch then returns true anyway, so callers cannot tell a failed read from a good one.

I guard the cleanup with a null check and set m_dbEditor to null after releasing it. That keeps the existing comment true: the field never carries an editor between calls. I could move the cleanup into a finally block, but that would change control flow more. A null check covers the failure without touching the success path. In Load I add a local flag that the catch sets to false, and I return it. Save's return value stays as it is. Callers of Load that ignored the result still need a look. A test should make editor creation throw and check that Save and Load complete without exceptions and that Load returns false.